The player's car stats for total air time and back flips need a regression test. Resting on the ground for a second must add no air time, and spinning backwards through a full rotation while airborne must count exactly one back flip and add the time spent in the air.

CarController keeps static counters, sn_backFlips and sn_totalAirTime, that the game reads for stats. No test checks that they change only when the car is actually off the ground. The likely failures are air time growing while the wheels are on the ground, or flips being counted from rotation that happens on contact. I am adding only a test here, in CarTests, reusing the existing Start, Box, Game.Run and NoErrors helpers. If it exposes a bug, CarController still needs a look.

The test first places a wide box collider at the player car's position and runs one second, then asserts air time is unchanged. Because the counters are static, I record their values at the start and compare deltas instead of absolute numbers. Next I move the ground 10 units down and set angularVelocity to 400. After one more second I expect the flip count to rise by exactly one and air time to grow by more than 0.9 seconds, which leaves slack for the frame when the car leaves the ground. Finally I check that no errors were logged.